The grid-row helpers in the ReportesTests class repeat the same work three times. Casilla, Campo and NombreCampo each loop over the page's table rows to find the one showing a given cell text, and each then pulls out a name or value. The pedimento-aduana test finds its row with its own ad-hoc regular expression. This makes the helpers hard to read and easy to let drift apart. I want one shared way for these tests to find a row by its cell text, with fewer, shorter helpers. The tests should keep checking exactly what they check now.

Right now Casilla, Campo and NombreCampo each run `<tr[^>]*>(.*?)</tr>` with Singleline over the page, walk the matches, and stop at the first row whose text contains `>` + celda + `<`. From there they differ only at the end. Casilla returns the name ending in chkSel0. NombreCampo returns the name ending in whatever suffix it is given. Campo finds the whole input tag whose name ends in the suffix, takes its value attribute, and HTML-decodes it. All three throw "no row with …" when nothing matches. Separately, the PED-14 test builds its own pattern. That pattern requires a bare `<tr>` and uses a tempered token, `(?:(?!</tr>).)*`, to stay inside one row.

There is no functional bug to chase here. The need is duplication: three copies of the same row search, plus a fourth, slightly different one inline. I want the row lookup in exactly one place. Everything that needs a row should go through it, so any future fix to row matching, for example for attributes on the tr, applies everywhere at once.

I'll make one small helper that returns the text of the matching tr. It uses the tempered-token form, so each match stops at the first `</tr>` even without laziness, and it accepts attributes on the opening tag. With Matches, the lazy and tempered versions should find the same rows in practice. Nested tables would trip up either one the same way.

Casilla and NombreCampo use the identical name-capture pattern and differ only in the suffix. So I'll fold them into Casilla with chkSel0 as the default for the suffix, and drop NombreCampo. Campo becomes a value helper built on the shared row lookup, with the same two-step input-then-value match and HtmlDecode. I'm keeping the name-versus-value split instead of one helper with a mode flag, because the call sites read clearly as "the field to post" versus "the value shown". The PED-14 test will use the shared row helper instead of its inline pattern. That widens it slightly: rows whose tr has attributes now match too, and the cell text only needs to appear as `>PED-14<`, which it already required.

One edge case changes. If I find the row with LINQ's First, a missing row throws InvalidOperationException without the cell text in the message, whereas today the message names the missing celda. That is acceptable in tests, since the stack trace points at the lookup, but failures will be a bit less self-explanatory. If that matters later, FirstOrDefault plus an explicit throw would bring the message back. Another case stays as it is: when the row exists but the named input does not, Casilla and the value helper still return an empty string rather than failing. The Select over Matches needs System.Linq, which probably comes from implicit usings, but I should confirm that it compiles.

All callers have to be updated together. The three Ed_Importe value assertions move to the value helper. The post in the importe-edit test moves from NombreCampo to Casilla with Ed_Importe as the suffix. The PED-14 test gets the row helper. No new test is needed. The existing ones should pin this down: importe values of 35.00, 50.00 and 62.50 read back from FH_FacturacionCab.aspx, the edit posting to the right field name and landing 62.5 in the database, and the PED-14 row still containing `<td>12.00</td>` with a working postback target. If they all pass, the refactor kept their behaviour.